Some scene-built HUD labels, the combo points label and the red arena label, are an empty object holding a separate Text child. That extra layer adds clutter to the built hierarchy. Each label should be its own Text, so scripts that show, hide and retext it act on one object.

Today the builder makes "Lost Points Label" with Obj and hangs a "Lost Points" Text under it, then hides the parent. "Red Label" is built the same way, with a red "Red Text" child. Consumers such as ComboManager.ShowPointsLabel and GameManager.RespawnVehiclePosition reach the text through GetComponentInChildren<Text>(true), so the child layer is pure indirection. I'll build each label with Txt directly under the HUD and store its gameObject. For the red label I keep the Text in a local variable so I can set Color.red before storing the gameObject in arena.redTextLabel. The lost points label still starts inactive. The red one stays active and blank, per the comment about VoxelArenaManager reading it in Start.

The field types stay GameObject, so callers compile unchanged. ArenaEndlessScene.Label gets the same treatment, and the callers' lookups are being simplified alongside it. Whether those lookups still find the Text while a label is hidden still needs a look, since the lost points label is inactive when ComboManager first sets its text. I leave the green label alone for now. A test should check that each rebuilt label carries a Text on itself with no children, and that the red one is red.